In the channel drawing tool, the mouse-move and mouse-down handlers are hard to read. The chart found under the cursor is held in variables named `toool` (misspelled) in one handler and `tool` in the other, although it is a chart and not a drawing tool. The date under the cursor is held in a variable named `nullable`. The lambdas also repeat their parameter type for no reason. Please tidy these names so the handlers say what they hold and read the same way. Behaviour must not change at all.

Both OnMouseMove and OnMouseDown start the same way. They find the first Chart in the MultiChart whose HitTest accepts the mouse point, and they return null if there is none. They then switch on context.Mode. In Drawing mode they turn the mouse X into a nullable DateTime through ScreenToX and XToDateTime, and return null if that has no value. They set point 1 while Price2 is still NA, and point 2 after that. They refuse point 2 with Cursors.No when the chart name differs from ChartName. The Selected and Moving branches compare ChartName with the hit chart's Name, and hand the chart to context.Mover.Move. The logic is fine. The trouble is only in the names.

The hit chart is called `toool` in OnMouseMove and `tool` in OnMouseDown. Both are wrong. This class is itself the drawing tool, so calling a Chart "tool" invites confusion with `this`. The triple-o spelling looks like a typo. The DateTime? is called `nullable`, which names its type rather than its meaning. Someone tracing why a second click shows the No cursor has to translate these names in their head every time. I'll rename the chart to `chart` and the date to `dateTime` in both methods, so the two handlers mirror each other. I'll also drop the explicit `(Chart x)` in the FirstOrDefault lambdas. MultiChart enumerates charts, so the type is inferred and the annotation adds nothing.

I considered going further and pulling out the duplicated "find chart, convert mouse X to date" preamble into a shared helper, since both methods repeat it exactly. I'm holding back. The request is a pure readability pass, and a helper would change the structure and early-return shape of two event handlers. That is harder to review as behaviour-neutral. Renaming keeps each handler's flow line for line the same.

The edge cases are mostly about not breaking anything while renaming. `dateTime` as a local is distinct from the DateTime1 and DateTime2 properties, and from the DateTime type. In `DateTime? dateTime` the type name and the local don't clash in C#, because identifiers are case-sensitive and `dateTime` differs from `DateTime`. I need every use inside the switch updated, including the nested Selected branch in OnMouseDown. There the ChannelMover is built and `context.Mover.Move(chart, ...)` is returned. The two switch sections that declare the local are in separate methods, so reusing `dateTime` in both causes no scope conflict. Within each method the local is declared once in the Drawing case, and no other case redeclares it. The comments about Price2 being NA and about the tool being added only on the second click stay as they are, since they describe behaviour, not names.

Nothing outside these two methods refers to these locals, so no other code has to change. The lambda simplification depends on MultiChart enumerating Chart. I'll confirm that still compiles to the same FirstOrDefault overload.

Since behaviour must be identical, any tests should be the ones that already pin down the drawing flow. A first move sets Price1 and DateTime1 on the hit chart. The first click collapses point 2 onto point 1. A move or click on a different chart after that returns Cursors.No and leaves the points alone. The second click adds the tool. The Selected and Moving branches return null off the tool's chart. Those should pass unchanged before and after the rename.